When a downloaded plugin ZIP contains an entry that resolves outside the plugin's target folder, installation stops with an error. By then, the entries before it have already been written to disk, so a rejected package can leave a half-installed plugin behind. A package with any such entry should be rejected as a whole, with nothing extracted. The add-in installer should also follow the same extraction rules as the platform's update packages.

Today `InstallPackage` opens the archive with `ZipFile.OpenRead` and walks `zip.Entries` one at a time. For each entry it resolves the destination with `Path.GetFullPath` and compares it against the normalised root with `StartsWith`. It throws `InvalidDataException` the moment one entry fails that check. Earlier file entries have already gone through `ExtractToFile(dest, true)`, so a bad entry late in the archive leaves files on disk. The same kind of check already lives on the update side, so this copy is a second implementation that can drift from it.

I'll replace the loop with a call to `NorveDex.Platform.Update.UpdatePackageVerifier.ExtractPackageSafe(zipPath, targetDir)`. I still need to confirm how it handles an offending entry: it should check every entry before writing anything, overwrite existing files, and create directory entries. Then I can drop the `System.IO.Compression` using, keep `Directory.CreateDirectory` and the trailing `File.Delete`, and update the summary comment. A thrown exception still skips the delete, as it does now. Tests should cover a ZIP whose last entry climbs out of the target: it must throw and leave the target directory untouched. They should also cover a normal package with nested folders overwriting existing files.